The approval control list and the revision portfolio for product approvals cannot be used today: their data access services are never registered, so asking the container for the approval control query or the revision portfolio query fails at runtime. Both features should resolve normally, backed by the persistence queries, and work in an in-memory SQLite setup. The portfolio update path should also resolve. This matters because the approval control page has to show valid approvals with their routing findings and a summary. The revision portfolio has to list approvals routed to a head of research.

In the persistence registration extension, the approval control registrations are inside an `#if false` block. That block covers `IProductApprovalRepository`, `IApprovalControlQuery` and `IApprovalControlRepository`. Two more `#if false` blocks follow. One registers `ProductApprovalRevisionPortfolioQuery`, its interface forward and `IUpdateProductApprovalRevisionPortfolioRepository`. The other registers the portfolio message repository behind a query interface and a repository interface. The `using` directives for the approval control namespaces, both Application and Persistence, sit in the conditional using group at the top, which closes with its own `#endif`. None of these services ever reach the container, so `GetRequiredService<IApprovalControlQuery>` cannot succeed.

I want only what the two features need now. For approval control that is the query: `IApprovalControlQuery` mapped to `ApprovalControlQuery`. It carries the list page and the summary, and the filtering rules sit in persistence next to it. I am dropping the `IProductApprovalRepository` and `IApprovalControlRepository` lines rather than switching them on. The read side does not need them, and I still need to check whether those types exist in a form that compiles. For the same reason I am removing the portfolio message block entirely instead of leaving it disabled. The portfolio query block, with its concrete registration, interface forward and update repository, comes out of `#if false` as it stands. Keeping the concrete-plus-forward pattern matches how `ProductApprovalDetailsQuery` is registered above it. It lets anything that takes the concrete type share the same scoped instance.

Once the registration is unconditional, the two ApprovalControl `using` lines have to move from the conditional group into the always-compiled group, in alphabetical place next to the other ProductApprovals namespaces. Otherwise the file does not compile when that conditional group is off. The later `ProductApprovalLifecycleRepository` block stays disabled. Whatever else these queries depend on, such as the valid status rules, probably needs a look to make sure it is also registered or static.

Tests should resolve `IApprovalControlQuery` from the test service provider over a SQLite context. The seed should have five valid approvals, one per routing finding, and one invalid approval. The tests should pin down that the invalid one is left out of the total, with paging and descending name order giving the expected first page. They should also check that the summary counts agree with the list filters. A portfolio test should seed approvals routed by head of research, officer and control project. It should include one excluded approval and one invalid one, and assert which of them the portfolio query returns for the head of research.